The colour picker popup no longer builds: it stores and passes on the "white slider" setting through a member name that does not resolve. It should compile again, and the slider popup should still receive the same white-slider choice the picker was opened with.

Right now the picker's setup code writes the `whiteSlider` argument into `isRGBW`. Later, `onClickColorSlider` hands `isRGBW` to `CColorSliderPopup.Item.Show`, along with the current RGB value, `ColorSpace` and `useSaturation`. The member that holds this flag is probably called `sliderFlag` now, so `isRGBW` no longer resolves and the file fails to compile. I still need to check where `sliderFlag` is declared, whether here or in a base popup class, and that its type matches `whiteSlider`.

I could add a fresh `isRGBW` field instead, but that would leave two members tracking the same setting. So I'll point both uses at `sliderFlag`, and the value flows exactly as before. A separate build break affects the base picker file. There, the `RGBValue_HSB` alias has to point at `RGBValue`, and `Panel` needs an explicit alias to the WPF control, because `dalnetix.UI.Panel` is a namespace. After those fixes, the build should succeed. A test should open the slider from a picker created with `whiteSlider` true and with it false, and check that `Show` receives the same value each time.